When the "add" command saves a book that fails the library's validation rules, the program stops with an unhandled exception and a stack trace instead of saying what is wrong. It should print the library's own validation messages to standard error, the same way the catalogue program shows them to its user, and exit with a nonzero code so that scripts can detect the failure.

Right now the "add" command builds a Book with a BookFile, adds it to library.Books and calls SaveChanges with nothing around it. When Entity Framework rejects the entity, it throws a DbEntityValidationException. That exception escapes Add and the dispatch in the main method, so the user gets a crash dump, and the readable messages are buried inside EntityValidationErrors. Add returns void, so the command branch has no way to report an exit code either.

I'll catch DbEntityValidationException only around SaveChanges and leave everything else alone. Other failures, such as a missing file or a database error, are not validation problems and should still surface as they do now. In the handler I flatten every ValidationErrors collection across all entity results, because the book and its file can each fail. I write each ErrorMessage as-is to Console.Error with no prefix, so the output reads like the catalogue program's. Then I return 1 and skip Print. Add becomes an int method that returns 0 on success, and the "add" branch returns that value. This assumes the enclosing method already returns int, which I still need to check. A test should pin down that an invalid title or ISBN produces the expected message on stderr, nothing on stdout and exit code 1, and that a valid add still prints the book and exits with 0.